On touch screens the city scene's HUD gives no way to attack or to drive. The walking controls have a joystick and a weapon-switch button, but nothing presses "Fire1", so the player can't fight without a keyboard. The driving controls have no joystick at all, so once in a car nothing pushes the car forward or steers it. Tests work around this by calling the attack method directly or by faking the "Vertical" axis. The HUD should offer an on-screen attack button and a joystick for driving, so both work through the real on-screen controls.

The scene builder creates one MobileJoystick under WalkControls, wired to its animator, background and stick images. Next to it sits the WeaponButton, which calls tpc.SwitchWeapon. DriveControls carries only RCC_MobileButtons and RCC_DashboardInputs, and the closing foreach hides it along with the end panel, the menu panel and the shop. Nothing in the HUD feeds the "Fire1" button that the user control listens to, and nothing drives the axes while the car controls are showing. The tests cover both gaps: they call Tpc.Attake directly, and a Gas helper registers a "Vertical" VirtualAxis by hand.

Both joysticks need the same wiring, so I'll move the MobileJoystick setup into a small local Joystick(name, parent) function. I'll call it once for "MobileJoystick" under the walking controls and once for "DriveJoystick" under the driving controls. I could have the car read the walking joystick instead, but CarEnterBtn swaps the two control groups, so the walking joystick probably isn't active while driving. Giving the driving group its own joystick that feeds the same axes is simpler.

Ordering matters in two places. ButtonHandler registers its virtual button on enable, under its Name. If I add it to an active object, it would register before the ("Name", "Fire1") assignment takes effect. So the AttackButton image gets deactivated, gets the handler with its name set, and is then reactivated. DriveControls has a similar problem. If it were active when the DriveJoystick is added, the joystick would probably come alive alongside the walking one, and both would claim the same axes. So I'll deactivate it before building the joystick and drop it from the closing foreach, since it's already hidden. I still need to check how MobileJoystick registers and unregisters its axes on enable and disable, to make sure switching groups hands the axes over cleanly. The file also needs a using for UnityStandardAssets.CrossPlatformInput.

The tests should go through the real controls. The car test should find "DriveJoystick" and press, drag straight up and release it, then check that the car has moved forward and is up to speed. That replaces Gas, and the CrossPlatformInput import in that test file can go. A LevelTest Fire helper should press and release "AttackButton" with a frame step after each, and the melee, item and gun tests should use it in place of Attake. Because a pointer-down now holds the button, the gun test should pin down the timing: one hit just after the reload finishes, then three hits in all once the ammo runs out, then no further damage.